The home screen should show the map inside the home container, not on a page of its own. The container's bar and buttons should decide what shows in its place, and the container's search field should filter the rows around the map. Today the map page carries its own search field, so the home has two places to search and the map does not sit under the shared home bar.

Today InitiateControls in the map's controller wires its own txtSearch outlet. On EditingChanged it copies the text into ViewModel.Filter, and nothing flows back, because the view model takes the filter but returns none. The home container is becoming the map's parent: it creates the HomeViewController, shows it as its first part, and points its own txtSearch's edits at _home.ViewModel.Filter. So the map's own field, its outlet and its handler go. Keeping both would mean two fields writing one filter, and they would drift apart.

The storyboard or xib probably still connects txtSearch on this controller, and the generated designer partial may declare it too. Both need a look so no dangling outlet is left. The doc comment should now say the home's search filters the table. Tests should fetch txtSearch from the HomeContainerViewController, check that typing "square" narrows the list to Market Square, and check that the map's parent is the container.